The names Core (110) and the desktop client (210) use for document states should map onto the states we already have. Today several of them, such as AllFieldsProcessed, Succeeded, Accept, Continue, Exception and RedirectToJob, are separate states. Code that handles the known states therefore does not recognise them.

Right now the enum mixes two kinds of extra names. Cancelled, ManualRedirected, Redirected, Abort, RedirectToException and Submit are already aliases of Aborted, ManualRedirectGridDocument, RedirectDocument and ReadyForSubmit. The rest get their own numbers: AllFieldsProcessed is 6, Succeeded is 10, and Accept, Continue, Exception and RedirectToJob are 11 to 14. The comment even says "else a state of its own". Each of those names means one of our states, though. A document reported as Accept or Succeeded is ready for submit. Continue and AllFieldsProcessed mean awaiting input. Exception means a redirect, and RedirectToJob means the manual grid redirect. As separate values, they fall outside every check written against the real states. So I make every one of them an alias, written as the member name instead of a literal number, so it follows that member.

Other code needs a look. A switch with cases for both an alias and its target now fails to compile as a duplicate case. Anything that stored or sent 6 or 10 to 14 as numbers will no longer find a matching state. ToString on an aliased value may return either name. Tests should check that each alias equals its named state, and that parsing each client name gives the same value as its target state.